After the player dies, pausing and then unpausing the game hands control back to the ship, so a dead player can move and shoot again. Also, the pause toggle can re-enable controls while the station menu is open. Unpausing should restore controls only when the player is alive and not docked.

Pause has two places that resume the game. The branch near the top (the one logging "high") already checks that the station's StationController is not active before it turns PlayerController and WeaponBehaviour back on. It does not check whether the player is dead. The other branch, taken when Time.timeScale is 0, sets the scale to 1 and turns both components on with no check at all. So after game over, or while the station is open, pressing P twice or calling pauseControl twice revives the controls. I'll gate both resume paths on the same condition: the station is inactive and DamageInput.lives is greater than 0. I'll keep timeScale and hidePaused unconditional so the game still unpauses visually.

Tests should cover both entry points. For the key path, press P twice after the explosion and game over and assert that the player and weapon stay disabled. For the method path, call pauseControl twice after death, and again in the station/options scenario, and assert the same.